On the object page, a procedure's flow commands ask the search matrix for a feature using the procedure's own label and search kind names. The same holds for a trigger, a return and a field. The matrix does not know those pairs, so the lookup returns None and the commands get no feature. Each of these pairs should resolve to the feature of the same name.

The lookup is a chain: the main table first, then tryEventFeature, tryMemberFeature and tryElementFeature. tryElementFeature only answers Usages for its labels and ends in default, which is None. A pair such as NType_Procedure with InDataFlow_All, or Trigger with FindInboundFlow, falls off the end, so the object page's declarations find nothing. Adding these cases to tryElementFeature would mix kinds that are not Usages into a step documented as Usages-only. I would rather add a new last step, tryDeclarationFeature, in the partial class next to opp and opq. It matches on (label, searchKind), and tryElementFeature calls it where it used to return default. Procedural flows use opp so they get the procedural graph. Return and field inbound flow use opq. Usages have no graph detail.

Earlier steps still win for any pair they already match, because the chain is first-match. The new step's default stays null, so unknown pairs still end as None. I also update the doc comments: the chain description gains the new step, and tryElementFeature is no longer called "last". A test through tryFeature should check the procedure flow pairs and NType_Return with InDataFlow_All, each resolving to the feature of the same name.